The Android-specific platform implementations (navigation, networking, sound, settings, debugging) are being moved into their own Android sub-namespace under the app's namespace. When that happens, the main activity stops compiling, because its fully written-out Android framework references no longer resolve. The activity should keep building and behave exactly as before: same launch mode, portrait orientation, config-change handling and notification intent logging.

Activity1 lives in namespace Tanks2WP8. It spells out framework types in full: Android.Content.PM.LaunchMode.SingleTask, ScreenOrientation.Portrait and the ConfigChanges flags in the activity attribute, and Android.Util.Log.Info in OnNewIntent. Once a Tanks2WP8.Android namespace exists, C# name lookup inside Tanks2WP8 finds that nested namespace before the global Android one. Android.Content, Android.Util and the rest then point into our own namespace, and the build fails. The using directives at the top of the file are not affected, because they sit outside the namespace block and resolve from the global scope. That is why the unqualified Intent keeps working.

I could rename the new namespace, for example to Droid, but it reads naturally next to the other platform folders, and the new classes already use global::Android.Net.Uri for the same reason. A using directive plus bare Log.Info would also work, but the enum values in the attribute would then need more usings too. Prefixing with global:: is the smallest explicit fix and leaves every value unchanged. I still need to check the rest of this file, and any other file in Tanks2WP8, for a bare Android.-qualified name. The check that matters is that the project compiles with the new namespace present. OnNewIntent should still log "Intent received" and call RelaunchTo with the "param" extra only when _game.HasLaunched is true and extras are present.